The social test file refers to "jobs" by number. Its header says the area is jobs 13-17, and many test comments begin with tags like "Job 14:" or "Job 16:". Those numbers mean nothing to someone reading the tests now. They are tracking labels from a plan, not part of what the game does. Please remove the job numbering from the file header and the test comments so each comment simply describes the behaviour it checks. No test logic, names or assertions should change. The goal is comments that stay accurate and readable without knowing any outside plan.

The header comment at the top of the file opens with a list of areas: gacha and prize spinner, guild, multiplayer and leagues, leaderboards and chat. That list is followed by "(jobs 13-17)". After that, many of the [Fact] tests have a comment that starts with a "Job N:" prefix. The numbers follow the same grouping. Chat is 17, guild browsing, creation, options and invites are 14, and gacha and the prize wheel are 13. Multiplayer, defenders, league rewards and guild event rewards are 15, and the leaderboards are 16. The sentence after each prefix already says fully what the test checks. For example, the guild browser joins a guild and posts on its board, and the defender picks are saved on the server.

The numbering is the problem. It points at a work breakdown that the code does not define. To a reader it is noise at best. At worst it suggests there is a document they must consult, or it goes stale if that plan is renumbered. The descriptions stand on their own, so the numbers add nothing.

I'll only change the comments. I'll drop "(jobs 13-17)" from the header and keep the list of areas and the rest of the sentence as they are. In each test comment I'll remove the "Job N: " prefix and capitalise the first word of what remains. So "the chat menu..." becomes "The chat menu...", "the hub's guild button..." becomes "The hub's guild button...", "while a guild event runs" becomes "While...", "during a guild event (type 12)" becomes "During...", and so on. The "(type 12)" note and the mention of guildEventInfo stay, because they describe the game's data, not the plan. The follow-on comment lines stay as they are.

I could also regroup the tests into regions by area to keep the sense of the old grouping. But the header already names the areas, and moving tests around would make the change harder to review for no gain. Another option is to rename the test methods. The names are already descriptive sentences, such as GuildIsCreatedWithThePickedFlag, so they need no change. It's also possible that some tests in the file have no job prefix today, such as the one that ends by asserting the guild browse search menu is gone. Those stay untouched, which leaves the comment style more consistent afterwards.

I need to be careful not to alter any code by accident. No assertions, menu lookups like Menu<Guildmenu_main>, or expected strings such as "Glad to serve" or "Watchers of the north road." should change. Other files in the project probably carry the same job numbering in their headers or comments. I should search the rest of the test project for "Job " and "jobs " and clean those the same way, so no file keeps the old convention. I'll also check that nothing parses these comments, which seems unlikely.

No new test is needed, because behaviour does not change. The check is that the test project still builds and the same set of tests passes as before. A quick look at the file list should also confirm that no comment lost meaning when its prefix went. Each remaining sentence should still read as a complete description that starts with a capital letter.